The routine that walks from the origin room toward the current room position never makes progress. Its loop only runs when it is already at the target, and its direction checks compare the X flag against itself. It should step room by room from the origin until it reaches the current position.

The method starts `drawPos` at (0,0) and loops with `step`, but the loop condition only holds while `drawPos` equals `correntPos`. So for any target other than the origin the body never runs. For the origin itself, it runs with nothing that stops it. The loop should continue while either coordinate differs, which is the negation of that equality. Inside, `isPlusX` is computed from the X comparison, and probably `isPlusY` from Y. But the E, W and S branches test `isPlusX && !isPlusX` and similar, which is either always false or uses the wrong flag. The E and W branches can never fire. Each of them needs to pair the X flag with the Y flag.

I'm keeping the existing direction mapping. Both-plus stays N, X-only stays E, Y-only stays W, and neither stays S. I'll just fix the flag names. Termination depends on the `RoomDataPos_*` offsets actually reducing the distance to the target, so they need checking. A diagonal step could overshoot when only one axis differs. A test should walk to targets in each quadrant and to points on an axis, and confirm the loop ends exactly at `correntPos`, including the origin case.